When a contacts folder is loaded, its item count, unread count and size come back as defaults, even when the server returns them. The values are read from the response but never reach what callers see on the folder. The contacts folder should report these counts and its size the same way other folder types do, so callers can trust them without extra requests.

ContactsFolder declares its own internal fields: itemCount, contentUnreadCount and messageSizeExtended. The parse loop fills them from the total-count element, the content-unread extended property and the extended message-size property. Nothing that callers read probably uses these fields. The Folder base class probably exposes the count and size through its own fields (totalCount, unreadCount, size), so the parsed values sit in shadow copies and the public view stays at defaults. I could copy the values across after parsing. That would keep two sources of truth, so I'd rather delete the three fields and assign straight to the inherited ones. hasRules stays, since it has no counterpart. Parsing behaviour stays as it is. Empty text is still skipped and keeps the prior value. int.Parse still throws on non-numeric or out-of-range text. The size is still parsed as a long.

TasksFolder has the same duplication, and so do MeetingRequest and Appointment for body, retention-tag and similar fields, so those get the same treatment. I also want to check what the separate UnreadCount element branch writes into, so the two unread sources don't disagree. A test should load a contacts folder with a total count, an unread extended property and a size, and then check that the public properties return exactly those values.